In the launcher's self-update helper path, the local variable that holds the normalized staging root is named `roots`, plural, although it holds a single directory path. This makes the checks that use it harder to read. One check confirms the helper runs from its own staging folder. The other refuses targets inside the staging area. Please rename the variable so it plainly describes one root directory. Behavior must stay exactly the same: the same comparisons, the same exceptions, the same messages.

Today the code takes the full path of `Root`, trims any trailing directory separator, and stores the result in a local called `roots`. That value is used twice. The first use is in the guard that checks the receipt's staging folder sits directly under it. The second is in the later check that throws when `receipt.target` starts with it followed by a separator. The plural name suggests a list of roots, which the variable is not. A reader scanning the long guard condition could wonder whether some collection is being searched. Renaming it to `root` matches the `Root` it is derived from and reads naturally in both comparisons.

I'm doing a straight rename, not restructuring. Hoisting the normalization into a helper, or tidying the long `if` condition, would widen the change beyond a naming fix. Both uses sit in the same method, so only the declaration and those two references change. I still need to confirm that no other local named `root` already exists in that scope, because that would stop it compiling. No other file should reference a method-local, so nothing outside this method needs editing.

Since nothing behavioral changes, the existing behavior is what a test should pin down. An updater running from a `N`-format GUID folder directly under the root with a `receipt.json` is accepted. A staging folder elsewhere is rejected with the "own launcher staging folder" message. A receipt target under the root plus a separator still raises "Update cannot target another staging executable."